When a user's custom price list is empty, it is supposed to be filled automatically with the first eight subscribed symbols. Today it is filled from whatever price results happen to have arrived when the display refreshes. If only a few have arrived, the list ends up short and is never topped up, and the order follows price arrival rather than the subscription list. The list should be built from the subscribed symbols, in order and across every page of the subscription, up to eight. A null list should be left alone. Separately, refreshing a holding should also update its name and position numbers, which currently go stale.

Right now the seeding lives in the refresh path. If `AppConfig.CustomPrice` is non-null and empty, it copies `StockSymbol` from up to eight entries of `_listSubPriceResult` into the list. That collection fills as price results come in, so the first refresh may see only a handful of entries. Once anything has been added the list is no longer empty, the guard never fires again, and the user is left with fewer than eight symbols. The choice also depends on arrival order rather than the subscription order.

I'm moving the seeding into `SubscribePriceList`, where the authoritative `a.Symbols` arrive. Subscription results come in pages, with `a.NextGroup` pointing at the next one, so a single check for an empty list isn't enough. After the first page has been added the list isn't empty, yet later pages should still contribute until there are eight. I'll keep a private `_seedCustomPrice` flag. It becomes true when the list is non-null and either empty or already being seeded. On each page I add `a.Symbols.Take(8 - customP.Count)`, then keep the flag only while `NextGroup` is non-empty. When the count is already eight or more, `Take` yields nothing, so overshooting isn't a concern. A null list clears the flag and is never touched. I could patch the refresh method to top up to eight instead, but it would still be driven by arrival order and could also fill a list the user deliberately shortened. The refresh method keeps only its null check and row update.

The position-merge routine that copies a new holding onto the old one skips `Name`, `PositionNumber` and `NumberPositions`, so those stay stale after an update. I'll add those assignments alongside the other fields.

Tests should cover several cases. An empty list fed a first page of five symbols with `NextGroup` set, then a second page of six, should end with exactly eight symbols in subscription order. A single page with no next group should stop seeding. A null list should stay null. An already populated list should not change when a new subscription arrives. The holding update should carry the new name and position numbers.